A georeferenced picture shape keeps painting stale output after its inputs change. If the image is replaced, the projection is reassigned, or the corner tie points are set again, the next paint still draws from what was prepared for the old state. Rendering should always reflect the current image, projection and extent, so that reprojecting or re-anchoring a picture at runtime shows the right result without having to rebuild the shape.

The picture class holds a cached `_scalarContext`, a `GraphicsContext` that is probably built lazily during painting from the image, the projection and the corner points. Nothing currently throws it away when any of those change. `SetImage` only assigns `_Image`. The `Projection` setter validates against `IsProjectionLocked` and then assigns `base.Projection`. Both `SetTiePoints` overloads store `_cornerPoints` and set `IsProjectedExtentNeeded`, which refreshes the extent but not the cached context. So the stale context keeps getting reused. Rebuilding on every paint would fix that but give up the point of caching. I still need to confirm that the paint path rebuilds the context when the field is null, because that is the contract this fix relies on.

I'll add one private helper, `ResetScalarContext`, and call it at the end of each mutator, after the new state is in place. It disposes the context and nulls the field. Disposal is wrapped so that an exception can't escape from a setter, and the `finally` clears the field even if `Dispose` throws. A setter that fails the projection-lock check throws before reaching the reset, so the cache stays valid in that case. Resetting when nothing is cached is a no-op. A test should paint once, change the image, the projection or the tie points, paint again, and confirm that a fresh context was created and the old one disposed.